Three things go wrong on the connect screen. It only auto-connects to a remembered server when the platform happens to run a hook. Its server rows do not update while sessions on the hub come and go. Its theme handling still reacts to the old dark-mode property. The screen should reconnect on its own after it appears, keep the saved servers' rows current, and open the viewer when a server comes online.

Today, when a remembered "ip" or "serial" login qualifies, the attach handler only stores a lambda in `_platform.AutoConnect`. That lambda calls `RebuildServerRows` and `AttemptAll`, so auto-connect depends on whatever later invokes that delegate. I will post the work to `Dispatcher.UIThread` at `DispatcherPriority.Background` instead. That way it runs once the view has attached and laid out, with no platform hook needed. It will call `RetryAll`, probably the same path the Retry All button uses, so auto-connect and a manual retry behave alike. The theme subscription still checks `ThemeService.IsDark` and calls `ApplyThemeIcon`. It should key on `IsLight` and call `ApplyTheme`, which probably means checking that `ThemeService` raises that name.

Server rows are rebuilt only on attach and by the timer, so hub changes show up late. I will subscribe `RebuildServerRows` and a handler for servers coming online to `_platform.Hub.Changed`. The comment already notes that attaching can happen more than once, so I remove each handler before adding it, which keeps a single subscription per handler. `ServersPanel` should only show when there is more than one server. I need to confirm that `servers` is in scope in this handler. Detaching still needs a look, because the handlers outlive the view unless they are removed there. A test should attach twice and check that one `Changed` raise causes one rebuild. It should also check that auto-connect runs once after attach, and that the panel is hidden when only one server is saved.